On the title screen the start button can be tapped before the access-terms popup appears. That lets the game start before the player has seen or agreed to the terms. A tap that comes early should do nothing, and the title should stay up until the terms have been shown.

PanelTitle runs coShowOpenningButton, a coroutine that decides which access-terms popup to show, such as PopupAccessTermsGlobal. Until it finishes, btnStart is already live. The startup test only waits 3 seconds and then presses Escape and cancels, so it never tries an early tap. I plan to deactivate btnStart before the coroutine starts and activate it again at the end of the coroutine, after the popup switch. I prefer this to a flag checked in the click handler, because an inactive object cannot take a tap at all and the fix stays in one place.

The test should wait 1 second, tap btnStart, then wait 2 more. PanelTitle should still be found after that. The existing flow then goes on: Escape, cancel, and the checks that the access toggle is off and the privacy and terms texts are shown. That confirms the early tap did not skip the terms popup.